The test suite has no coverage for the screen that turns one consumed product into several received products. Nothing checks that, once the form is filled in and saved, the warehouse stock of the consumed product goes down by the quantity used and each product received goes up by its own quantity. A regression there would corrupt inventory without anyone noticing, so an end-to-end test of that screen is wanted.

The neighbouring tests already drive Winforms screens through shared helpers: Ingresar puts stock into a warehouse, Stock reads it back, Operar runs a screen and collects the messages it shows, and Campo and Llamar reach private controls and methods by name. The screen for a transformation into multiple products, frmEdicionTransformacionMultiplesProductosIngreso opened in Modo.Agregar, is not exercised by any of them. I want a test in the same style and not a unit test against the service layer, because the failures I care about sit in how the form builds the document from its grids and combos.

The test first adds 4 units of product 13 to warehouse 2, so the amount to consume is really there, and records the stock of products 13, 5 and 9. It sets the third party, picks warehouse 2 for both cboBodegas and cboBodegaIngreso, assigns product 13 with a quantity of 2, then for products 5 and 9 calls BuscarProductoIngreso, types 1 into txtCantidadIngreso and triggers the add handler. It saves with mnuGuardar. I assert the consumed stock first and put the joined messages in the failure text, because if saving fails the screen's messages tell me why. Then I compare all three stocks together: the consumed product down by 2 and each received product up by 1. Using the same warehouse on both sides also checks that the issue and the receipt are both posted and do not overwrite each other.